The attachment components (EDMS attachment, attachment, attachments catalog and related classes) build their Result objects from bare numeric literals. There are long validation codes such as 598154071767801L, the invalid-value code 28011, and a check for access-key-missing written as `Code == 30`, sometimes with a comment explaining what 30 means. These magic numbers are hard to read and easy to mistype. They also drift out of step between files. I want every result code in these components to be referenced by a meaningful name. Behaviour and the actual code values seen by callers must stay exactly the same.

In the EDMS attachment component, the Attachment child getter calls GetChild and then compares `oResult[0].Code` with the literal 30. When they match, it pushes `_eDMSAttachmentBaseData.ATTCHMTKEY` into the child's AttachmentKey. CheckAllRequired and the database check create Results with 598154071767801L, 598154071767802L and 598154071767803L. These cover a missing attachment, a missing EDMS attachment key and an invalid attachment. Every branch of the value setter that rejects a value for the wrong type returns `new Result(28011L, ...)` with the Component_ErrorInvalidValue string. The same patterns repeat in the sibling attachment files. One of them already carries a comment saying that 30 is RESULT_ACCESSKEYMISSING. So the number clearly has a name somewhere, even though the code doesn't use it.

The cause is only readability and upkeep, not a functional bug. A reader can't tell what 30 or 28011 means without finding it elsewhere. The component-specific codes are long numbers that differ in only their last few digits. A typo would produce a code that collides with or shadows another one, and the compiler would never catch it. The attachment files show this: 598157287031173 appears both as the "Provider required" check in the attachments catalog file and as the "No Attachments Catalog Provider" early return in another attachment file.

My approach splits the codes by who they belong to. The framework-wide codes are RESULT_ACCESSKEYMISSING and RESULT_INVALIDVALUE. They probably live as constants on the shared component base class, so every derived component can use them unqualified. That fits the existing comment and avoids declaring them again per file. The component-specific codes go into a small per-component group of named constants. For this file that means EDMSAttachmentErrors.NOAttachment, NOEDMSAttachmentKey and INVALIDAttachment. The sibling files get AttachmentErrors and AttachmentsCatalogErrors in the same style. I could define private consts inside each class instead. But a separate named group lets callers and tests refer to the codes too, and it keeps the numbering for one component in one place. I still need to check whether the base class already declares these two framework constants or whether I have to add them.

The main edge case is type. The old literals in this file carry an L suffix, and the attachment file adds a `(long)` cast, while others such as 28011 in the sibling files are bare. The new constants must be long, or at least produce the same value when passed to the Result constructor, so that no overload resolution changes. The values must match the old ones exactly, digit for digit. External code or stored results may compare against them. The `Code == 30` comparisons must keep their meaning, so RESULT_ACCESSKEYMISSING has to equal 30 and be comparable with whatever type Code has. None of the surrounding logic changes: the setter branches, the required-field conditions and the ComponentStatus checks all stay as they are.

Other things have to change alongside this file. These include the attachment, attachments catalog and attachment-link/collection files shown alongside, plus any further components in the namespace that use the same literals. The new error-constant types have to be declared and included in the build. Once that's done, a search for 28011 and `Code == 30` across the project should show that nothing was missed.

A test should pin down the values: each named constant equals its previous literal. It should also check behaviour. CheckAllRequired on an EDMS attachment with no attachment and no key, while not in the New state, should return the expected codes. Setting a field to a value of the wrong type should return RESULT_INVALIDVALUE, meaning 28011. The child getter should still fill in the attachment key when GetChild reports an access key missing.